The routine that loads the transfer log into the tranview list keeps each line it reads in a variable named `dt`. The name suggests a date-time, though it holds a log line, which misleads readers. Rename it to say what it holds, with no change in behaviour.

The routine opens a StreamReader on rfs and clears tranview. It reads the first line, appends " at " plus the last-write time of tfn, and adds the result to the list. It then loops until EndOfStream, adding each further line, closes the reader, and calls bftpform.addcolors on tranview. One string variable, `dt`, carries every one of those lines. The name probably comes from the first line, which does carry a timestamp. But the variable mostly holds plain log text, so anyone reading the loop could think a date value is in play. I am renaming it to `line` throughout this method.

I am choosing a rename over splitting the first line into its own variable, because one variable reused across the read loop is fine once its name is accurate. The variable is local, so nothing else in the project refers to it and nothing else needs to change. A test only needs to confirm that tranview still shows the first line with the timestamp suffix, followed by the remaining lines in order.